The doc comments on CompetitionScreen point readers to numbered sections of a specification, such as "competition page 5.2" and "screen 2.1.3". Those numbers mean nothing to someone reading the code and will drift out of date. The comments should describe the domain in their own words.

The summary on CompetitionScreen describes the screen, the arvutitabloo, with a name and its contents, and then cites "(competition page 5.2)". The Lines property cites "screen 2.1.3" for the three-to-forty range. These references tie the domain model to a document's numbering. If the document is renumbered, the comments go stale silently. A reader of the code probably can't resolve them anyway. The real content, what a screen is and that a board shows three to forty lines, stands on its own, so I keep it and drop only the section numbers.

This is a comment-only change, so behaviour stays the same and no test applies. Any real enforcement of the three-to-forty bound lives elsewhere and isn't affected. Other domain files probably carry similar section references, and the same cleanup should go through them, so that's worth a search.